Anchor names in the UI code come in two styles. Some call sites use the short names such as `exPlane.Anchor.MidCenter` and `BotCenter`. Others use older upper-case names such as `TOP_CENTER`, `TOP_LEFT`, `MIDDLE_CENTER` and `CENTER`. The main menu ranking screen is one of the places still on the old names.

I want every caller on the short names (`TopLeft`, `TopCenter`, `MidCenter`, `MidLeft`, `BotLeft`, `BotRight`, and so on), so that each anchor has exactly one spelling. That makes the code easier to read and search, and the old spellings can then go away.

Nothing on screen should move.

The main menu drives all its layout through `exPlane.Anchor` values in its draw calls, and they use the upper-case names:
- The remaining-time text for the ranking is drawn at `(GameManager.cx-10, 54)` with `TOP_CENTER`.
- The scroll back and scroll bar sprites next to `rankPanel` use `TOP_CENTER`.
- Each ranking row added to `rankPanel` uses `TOP_LEFT` for the bar, flag, level, score and user ID, and `TOP_CENTER` for the rank number.
- The player's own bar and its texts use `TOP_LEFT`, except the rank number, which uses `MIDDLE_CENTER`.
- The bobbing "receiving" text uses `MIDDLE_CENTER`.
- The diamond counter uses `TOP_CENTER`.

Elsewhere the short names are already in use. `CtrlTextBox` draws its background with `MidCenter`, and the font pivot switch in `MSFont` already has a `BotCenter` case next to `TOP_RIGHT` and `MIDDLE_LEFT`. Two vocabularies for one enum is the problem itself: every reader has to know which old name matches which new one.

I could keep both spellings as enum aliases and migrate slowly. The code itself argues against that. A `switch` like the one in `MSFont` is exactly where someone would list both spellings of one value, and C# rejects duplicate case labels. Aliases would also keep both styles spreading. I'd rather make one sweep over every caller and then drop the old members. The mapping is mechanical:
- `TOP_CENTER` becomes `TopCenter`.
- `TOP_LEFT` becomes `TopLeft`.
- `MIDDLE_CENTER` becomes `MidCenter`.
- In the other scenes, `MIDDLE_LEFT` becomes `MidLeft`, `BOTTOM_LEFT` becomes `BotLeft`, `BOTTOM_RIGHT` becomes `BotRight`, and `TOP_RIGHT` becomes `TopRight`.

The one case needing thought is the bare `CENTER` used in `CtrlIDInput` and `CtrlMainMenuFB`. I'm folding it into `MidCenter`. That only preserves behaviour if `CENTER` and `MIDDLE_CENTER` resolve to the same value in the enum today, so I need to confirm that in the enum definition before relying on it. The same check applies to every pair: if an old name had a different numeric value than its new counterpart, and something stores or compares anchors as integers, the result would shift. My guess is they are plain duplicates, but I'll verify.

In this file no coordinates, flags or z values change. Examples:
- The "mine" bar still sits at `Sy - 30`, with `Sy = 7 * nGAP + (DF_RANKING_START_YPOS-20)`.
- The receiving text still drops 10 pixels while `getSystemTime()%500` is under 250.
- The rank-panel row offsets derived from `(idx-nTopIndex)*nGAP` stay as they are.

Only the enum member names change.

The same sweep has to cover the other callers:
- `CtrlMainMenuFB`, which mirrors this screen's ranking rows and scroll bar.
- `CtrlTextBox`.
- `CtrlIDInput`, including its loading dots and ID text.
- The `MSFont` switch that maps anchors to `SysFontText.PivotAlignment`.

Probably other scenes too, since a full build after removing the old members is what will reveal any stragglers. In the `MSFont` switch, each case must keep mapping to the same pivot it does now. For example, `MidCenter` must still map to `CENTER` and `MidLeft` to `LEFT`, so fonts keep their alignment.

For verification:
- A clean compile with the old names gone shows the migration is complete.
- Beyond that, the useful check is that each anchor name maps to the same underlying value and the same font pivot as before, which I could assert in a small test over the `MSFont` mapping.
- Visually, the ranking screen, the Facebook ranking screen, the text box and the ID input screen should render pixel-identically: rows, flags, scroll bar, own-rank bar and diamond count all in their current places.